The hero-list panels refer to shared data through names that say nothing: the table of element names that drives the hero-list filter, and the two position values used when the panel section is parented one way or the other. Anyone reading the fusion, party, hero or dungeon panels has to look each one up to know what it is. These shared members should carry descriptive names, and every panel that uses them should be updated to match. Behaviour must stay exactly as it is today. The aim is only that the code can be read and reviewed without cross-referencing.

In this panel the element filter works through Core.ElementNames.rzi. The doc comment on descIndex points at it. The setup code looks up the session element with System.Array.IndexOf and replaces a negative result with a fixed default. populateHeroList and cycleElement both index the table modulo its length. The layout code picks between Core.Message.cxo and Core.Message.cxp, depending on which of two customParent values it receives, and passes the result to wholeSection before attaching a Message. Nothing about the logic is wrong. The trouble is that rzi, cxo and cxp do not say what they hold. The element table is really the full list of element names, and the two Message values are the position for a shown section and the position for a section set aside. I want the names to say that: ElementNames.All, Message.ShownPosition and Message.AsidePosition.

I considered adding readable aliases that forward to the old members. That would leave two names for the same thing and invite new code to keep using the opaque ones. I am renaming the members themselves and updating every reference instead. The same table and positions are used by other panels: the special dungeon panel, the party panel, the hero panel and the party selection panel. All of them have to move in the same step or the build breaks. I am also taking the chance to rename GameRules.srl to PartySize and MathUtil.sxy to ToJson in those panels, since they have the same problem. Other calls in this file, such as the long __n-prefixed methods and the ccv and cda lookups, have names whose meaning is unclear. They are out of scope here and I leave them alone.

The edge cases are the ones the code already handles, and they must come through unchanged. IndexOf returns -1 for an element missing from the table, and the existing check swaps in the default. The modulo in populateHeroList and cycleElement keeps the index inside the table's length. The two customParent branches must still pass the same position values as before. The descIndex doc comment and any comment that mentions the old names need updating so they do not point at members that no longer exist. The party selection panel's comment about the loop bound probably needs a second look for a leftover mention of srl.

Testing mostly means a clean compile across every panel that touched the old names. Beyond that, a check should confirm that cycling the element still wraps past the end of the table, and that an unknown session element still falls back to the default index. It should also confirm that both customParent branches still give the section the same position they did before the rename.